The hook/unhook button's tap handler compares `enganchado` against a local `travelerispos` that is always true. It needs a comment to explain why. The check should just test whether the trailer is attached, so the behaviour is obvious at a glance. Behaviour stays the same.

Right now `Update` declares `travelerispos = true` at the top and then, in both the Windows editor mouse branch and the touch branch, tests `engancheAcopladoScript.enganchado == travelerispos`. Since the local never changes, that is just `enganchado` written indirectly. The name is also unclear, and the comment above it exists only to explain what the comparison means. When it is true, the handler sets `truckScript.AttachedTrailer = false`, calls `Desenganchar()` and `NearCamera()`. Otherwise it presumably tries to hook.

I'll drop the local and test `enganchado` directly in both places. I'll keep a shorter comment saying a tap unhooks when attached and tries to hook otherwise. Comparing against a literal `true` would only repeat the same indirection, so a bare boolean test is cleaner. Both branches must change together, or the variable would linger for one of them. The result should be identical, so a test should confirm that a tap while attached still unhooks and calls `NearCamera`, in both the mouse path and the touch path.